When two customers have processing tasks with the same id (for example both called "T1"), the customer-solving loop only carries out one of them and silently skips the other. Each customer's task should be tracked separately so that every processing task runs.

Right now the polling loop in SolveCustomersOperation uses `_started.Add(doc.Id)` to avoid starting a Processing task twice. When the task finishes, it calls `_started.Remove(task.id)`. The key is only the document id, and those ids are per customer, so they repeat across users. While one user's "T1" is running, another user's "T1" looks already started and is skipped. When the first one finishes, removing "T1" clears the key no matter which user it came from. Saving-status tasks don't go through `_started`, so only the Processing path is affected.

The key needs to be unique across users. The full document path is already available in both places, so I'll use it: `TasksPath(user.Id, "processing") + "/" + doc.Id` when adding, and `taskPath` when removing. I still need to check that `taskPath` in the finish method is built exactly the same way. If it differs even slightly, entries would never be removed and tasks would stay blocked. A test should give two users a processing task with the same id and assert that both get carried out and both end up removed.